A ragdoll that gets reused from the pool, after its owner was destroyed and deactivated while the ragdoll was still down, does not reliably wake up again. When the character is ragdolled once more with a wake-up delay, the ragdoll's Animator should come back on after that delay, just as it does for a fresh ragdoll.

Right now `Raplace` hands out a pooled ragdoll, and `StartDestroyed` later tears the character down. After that, `CurrentRagdoll` is null and both the ragdoll and the character object are inactive. The ragdoll object itself, `r`, is kept for reuse. If the character is reactivated and ragdolled again, it gets the same `r` back. The wake-up for that second use then probably does not complete. Likely causes are leftover state from the first cycle, such as a timer or coroutine killed when the object was deactivated, or a flag that was never reset. Either one would stop the new delay from re-enabling the Animator. I need to confirm which one it is in the ragdoll code. Whatever runs on reuse has to reset that state so that each `Raplace` starts its own timer.

For the test, I am extending the existing destroy scenario rather than writing a new one. It ends with the pooled state I need. The first call will just use `Raplace(DamageType.Collision)`. Then I reactivate `h` and call `Raplace(DamageType.Collision, true, 0.4f)`. The test asserts that `CurrentRagdoll` is the same instance `r`, which proves it came from the pool. After running the loop for 0.5 seconds, it asserts that `r`'s Animator is enabled.